The StartAngle and EndAngle calculations refer to an ATAN2 output-format value and an IREM output name that the blocks don't actually provide, so the code doesn't build. Both angles should come out in degrees from the real ATAN2 and IREM blocks.

At the moment StartAngle feeds ATAN2 the start point's offset from the centre and asks for a format called TB_ATAN2_Format_RADIAN_DEGREE. It then passes the angle with 360 to the schedule unit's IREM and reads IREM.REM. Neither name matches the blocks. ATAN2's Output_Format takes 0 for radians in -pi..pi, 1 for radians in 0..2pi and 2 for degrees in 0..360. The IREM block's result is exposed as a, not REM. I'll give the output format a small enum type with RADIAN = 0 and Degrees = 2, set Degrees here, and read IREM.a. I'll also make __CSS hold an IREM instance of the REM block, so the schedule unit really has one.

EndAngle reads its IREM the same way, so it gets the same rename, and the comments describing the output change with it. In degree format the angle should already fall in 0..360. A result of exactly 360 would come out as 0 after the remainder. The absolute value probably only matters for negative inputs. Other callers of the REM output or the old format name still need a look. Tests should pin ATAN2 giving pi/4 for (1,1) in the default radian format, and 45 in degree format.